When the native report library cannot be called, for example because it is missing, the report sender returns -1 without ever invoking the caller's callback. Callers then never learn that the report failed or why. The callback should receive the failure together with the exception.

Right now the try block calls SendInfoReport and then invokes callback with true or false depending on whether the result is 0. The catch swallows every exception and returns -1, and its comment says the callback is not invoked on that path. So a DllNotFoundException from the P/Invoke leaves the caller with no notification. The catch also has to cover a different case: an exception thrown by the callback itself. If I simply call the callback from the catch, a throwing callback would be invoked a second time with its own exception.

To avoid that, I set a returned flag right after SendInfoReport comes back, and in the catch I only call callback(false, ex) when the flag is still false. I wrap that call in its own try/catch so that a throwing callback still ends in -1, matching the existing test in which a throwing callback produces -1. The finally block stays as it is. The test should load a copy of the assembly from a temp location, where the native library probably cannot be found. It should then check that the error passed to the callback is a DllNotFoundException.